When Dory says a very short syllable, the mouth opening is stretched to the shortest syllable animation length. It is stretched even when the next opening starts before that stretched close, so the two openings overlap. The SyllableAnimations buckets also have to be listed from the longest limit down, which reads backwards, and every matching bucket is looked up along the way. Short openings should never run into the next one. SyllableAnimations should be ordered from the shortest limit up, with the first bucket that fits being used.

In the branch where talkTime is below shortestAnimationLength, the check for the next opening compares MouthOpenClosePositions[mouthIndex + 2] against openPosition + talkSamples. talkSamples is the opening's own short length, not the length it is about to be stretched to. So the lookahead only asks whether the next opening starts after the current short close. It then moves closePosition out to openPosition plus the full shortest length, which can land past the next opening. The comparison has to use the stretched length. I'll compute shortestSamples once and use it for both the test and the new closePosition. Then whenever the next opening starts at or before that point, the existing else path runs and closes the mouth when the next one opens. The last-opening case (mouthIndex equals Count - 2) still always stretches. A test should cover a short opening followed closely by another, and check that the close is not moved past the next open.

The bucket loop has no break, so the last bucket whose MaxSyllableLength exceeds talkTime wins. That only picks the tightest bucket if the list runs longest-first. It also calls GetRandomAnimation and GetComponent for every match. I'd rather have the natural ordering: shortest first, stopping at the first fit. That picks the same bucket with less work. Any configured SyllableAnimations arrays have to be reversed to match, the host setup included, and the loop comment must describe the new order. The 1.1 times second-to-last-limit note still holds. A test should check that talkTimes of 0.2, 0.4 and 0.8 map to short, medium and long.